MemoryAreaRange claims to support 32-bit memory lines, but ranges that include bit 31 go wrong. Reading bits 28 to 31 of a line with the top bit set does not give the field's plain value, and writing a low field can disturb the high bits. Separately, GetPrimeFactors on 0 does not return at all. Both should work, and tests should lock this in.

GetValueFromLine masks the field with GetMaskedArea and then shifts the result right with a signed shift. When bit 31 is part of the field, the masked int is negative, so the shift copies the sign bit in and 0xF0000000 over bits 28 to 31 comes out negative instead of 15. The mask itself is computed from a Math.Pow difference cast straight to int. For end 31 that difference is past int.MaxValue, and that cast is probably not dependable, so I convert through long first. I make the shift unsigned with a uint cast rather than masking again after shifting, because that leaves the documented 2^(end+1) − 2^start mask as it is. GetPrimeFactors on 0 divides forever, because every prime divides 0. GCD already returns early for 0, but direct callers still hang, so I make it return an empty list for 0.

The tests should pin down that reading bits 28 to 31 of 0xF0000000 gives 15. They should also check that putting 5 into bits 0 to 3 of 0x7FFFFFF0 gives 0x7FFFFFF5, which shows the high bits survive a write. For factoring, I extend the existing GCD theory, which has rows containing 0, running enumeration under a timeout so a hang fails the test instead of blocking the run.